Enemy snakes misbehave. A snake that has just died keeps running its AI for the rest of that frame. Avoidance of other snakes is dropped straight away instead of being held for about half a second. Dead enemies still count as nearby threats, so living snakes panic near corpses. Enemies should act only while alive and react to real dangers.

In the update path, when an enemy dies I spawn its body items, call DestroySnaker and hand it to AddDeadEnemy, but then control falls through to RunEnemyAI on a snake that is already torn down. The simplest fix is to return right after AddDeadEnemy. Wrapping the AI call in an else would work too, but an early return keeps the death branch self-contained. In the avoidance loop, the check meant to end avoidance has its comparison the wrong way round: isAvoiding is cleared when less than 0.5 seconds have passed since lastfindTime. I flip it to greater than or equal so the avoidance state holds for that half second.

The danger test searches enemySnakerList for any other snake within a sqrMagnitude of 25. Dead enemies are probably still in that list, or are reused from it, so I also require obj.isAlive. A test should check three things. A dead enemy never runs AI on its death frame. Avoidance stays on for under 0.5s and ends after. A corpse within 5 units does not set SafetyState.Danger.